The quick cash entry screen (Kasa Hızlı İşlem, opened from Kasa Kartları) has no automated check for a mistyped amount. If a user types something like "12a" and saves, the entry should be refused. No zero-amount cash voucher or matching current-account movement should be written. A silent zero voucher would corrupt cash and customer balances without anyone noticing. I want a test that drives the real screen flow with a bad amount and proves nothing reaches the database.

The existing tests in this class build a full environment with ObroTiaOrtami. They set up a manager and company with YoneticiVeSirket, log in with OturumAc, register the terminal and seed currency and a cari with DovizVeCari. Then they drive the forms through reflection helpers such as Cagir and Alan. I follow that pattern. I seed a single active KasaKarti ("100.01") for company "001" and open Kasa Kartları through the menu. I focus the first grid row and fire kasaHızlıİşlemToolStripMenuItem_Click, so FormKasaIslemleriHizliYeni is opened the way a user would open it. Building that form by hand probably would not load the selected cash box or its currency.

On the quick form I pick the first entry of comboBoxEditTur and comboBoxEditGelirrGider and put "120.01" into buttonEditKod. I type "12a" into textEditDovizTutar and call Kaydet. The risk is a lenient numeric parse or an empty-to-zero conversion that turns the bad text into 0 and still saves. Every other field is valid, so the amount is the only reason to refuse. Whether Kaydet already refuses this still needs a look. If this test fails, the fix belongs in Kaydet's amount validation, not in the test.

I assert that KasaFisleri and CariHareketleri are both empty afterwards. Checking only the voucher header would miss a half-written save that leaves an orphan cari movement. I pass ortam.Mesajlar as the failure text on the first assertion. If something does get saved, the messages the form showed explain why.